The Direct2D proxy classes reach the wrapped object's `Factory` property and `GetFactory` method through a runtime cast to `IFactoryProperty`. That cast is repeated in many proxies and fails only at runtime. Make these calls resolve statically so a wrapped type that lacks factory access is a compile error.

In `IDeviceColorContextProxy`, and in the other proxies such as `IDirect2DResourceProxy`, `IDrawingStateBlockProxy` and `IImageSourceProxy`, each of `Factory` and `GetFactory(ID2D1Factory7**)` runs `VerifyNotDisposed()`. It then casts `InnerRef` to `IFactoryProperty` before forwarding the call. One comment says the cast only succeeds if the wrapped object also implements `IFactoryProperty`. Another says `GetFactory` isn't declared on `IDeviceInkStyle`. So the guarantee is only checked at runtime, and a failure shows up as an `InvalidCastException` instead of a build error.

My plan is to have the interface types behind `InnerRef` expose `Factory` and `GetFactory`, probably by making them inherit `IFactoryProperty`. Then every proxy can call `InnerRef.Factory` and `InnerRef.GetFactory` directly. Those interface definitions still need checking across the project, along with any implementers that may not yet satisfy the contract. The casts and the now-stale comments can go. A build is the main test. A small runtime test should confirm each proxy still forwards `Factory` and `GetFactory` to the inner object and throws once disposed.